The generated ICall export wrappers pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` with `ref`. That form no longer matches how the invoke binding expects its exception argument. It happens in every export class, from the unit-test export to the XD, NORLAVEX, PlayerLoop and LOD ones. The wrappers need to call the invoke binding in the form it now declares. They must still report native exceptions and return results exactly as before, so the generated code keeps compiling and behaving the same.

Each export has two wrappers. The static `Register` wrapper packs the host pointer and the converted assembly name into a two-slot argument array. The parameterless `icall_898A3523` wrapper passes a null array and unboxes a UInt64 result. Both start with an `IntPtr` exception slot set to default and hand it to `il2cpp_runtime_invoke` by `ref`, then call `Il2CppException.RaiseExceptionIfNecessary` on it. The exception slot only receives a value and is never read by the callee, so the binding's parameter is probably declared `out`. The call sites have to say `out` to match.

I will switch each call site to `out` and keep the rest. I leave the default initialization of the slot in place, since it is harmless. The ordering also stays: the raise check runs before any unbox, so a failed call never gets its result dereferenced. The same call shape repeats across many export files, including ones I have not opened yet. I need to find every call to `il2cpp_runtime_invoke` in the project so none still uses `ref`, and check the binding's declaration to confirm the parameter modifier. A test should call both wrappers. It should check that a native exception still surfaces as a managed throw, and that the UInt64 value still comes back correctly when no exception is set.